The test that simulates a dead load cell on an HBM scale with two cells only checks what the control reports: the cell flag drops and the error text ends with the cell number. It never checks that the scale data underneath records that cell's reading event as a cell failure. Alerts come from that data, so a regression there could go unnoticed. The test should also assert the failure event for the dead cell. The tests that reach into the control's internal scale data also repeat the same long reflection expression, which makes them harder to read and change.

Several tests in this class, among them the calibration-save one, the clm8 setting write and the overload one, each fetch the control's private `lDados` field with the same reflection expression and cast it to `DigitalScaleNet.DigitalScale`. The dead-cell test does not fetch it at all. It connects an HBM scale with two cells, waits for `bal.Inicializado`, sets `sim.Calada[2] = true`, then waits until `bal.CelOk[1]` is false and `bal.CellsError` ends with " 2", and checks that `bal.CelOk[0]` is still true. Only the public surface is checked. The per-cell event in `pEventoLeitura`, which the alerts work from, is never asserted.

Before adding a fourth copy of the reflection line, I'll move it into a small helper, `Dados()`, next to `Estado()`, and have the existing tests call it. The helper reads the field from `bal` the same way, so those tests keep their behaviour. The field name stays a string in one place. A broken name then shows up as a null-reference failure in every test that uses it, which is no worse than today.

In the dead-cell test I'll take `dados` right after initialization, before the fault is injected. It is a reference to the live object, and its state is only read after the wait. After the existing assertions I'll add `Assert.Equal(TipoEvento.FalhaCell, dados.pEventoLeitura[1].TipoEvento)`. Simulator cell 2 maps to index 1 here, just as `CelOk[1]` and the " 2" suffix do, so the indexing matches. The event is checked only after `Esperar` has already seen `CelOk[1]` drop. I'm assuming the event is set no later than the flag. If the two are updated at different points in the read cycle, the assertion may need to go inside the wait condition. I'll check where `FalhaCell` is assigned relative to `CelOk`.

I won't add an assertion on cell 0's event. Its normal event type isn't pinned down anywhere in this test, and guessing it would make the test fragile. The test now pins down that a silent cell is marked as a cell failure at its own index, and the other tests stay unchanged apart from using the helper.